The Monitor-SystemPerformance command always samples CPU figures once a second, whatever the caller wants. Clients should be able to ask for a different sampling interval in the request payload, for example {"intervalMs":200}, and still get one-second sampling when they give no usable interval.

Today the monitoring loop does a fixed Thread.Sleep(1000) before each CPU frequency and load sample, and the payload is never read. Memory figures are computed once up front, and only the CPU values refresh each pass. So a caller wanting faster or slower updates has no way to ask. I'll parse the payload with SystemPerformanceMonitorRequest.FromJson and take IntervalMs. A null or empty payload, a null parse result, or a missing value all collapse to 0. At the sleep I use the interval only when it is positive and otherwise fall back to 1000, so zero or negative values keep the old pace and don't spin the loop. Parsing happens once before the loop rather than inside it.

The request type probably has to exist alongside the handler. A test should send intervalMs 200, cancel after three progress callbacks, and check that the elapsed time stays within a loose bound, 500 to 2000 ms.